Two player flows have no test coverage in the game's integration tests. The first is the step right after the won tutorial battle: the lobby tutorial should point at the equipment button, and touching it should open the inventory and move the tutorial on. The second is the server-reselect test from the profile. It stops once the title's reselect state is set and never checks that the account actually logs in on the chosen server. Both flows need end-to-end tests so that regressions show up.

The profile server-choice test currently asserts that GameTitle._bIsReselectServer is set, that _i32ServerID is 2 and that _strUID matches the logged-in uid. Then it just resets the flag to false. That covers the handoff only. Nothing confirms that the title screen does anything with those values. I want the test to carry on through the title instead. It should wait for the notice web view ("WebViewObject(Clone)") to appear, dismiss it with escape, click m_butOKCenter on the Wi-Fi box, and pump until the loaded level is "Loading". Then it should assert that iLogin.Inst.CurrentServerNo is 2 and that i64PID differs from the one captured before. A new shard means a new player, so a different pid is the observable proof that the login really went to the other server. Once the flow runs through, the manual flag reset probably isn't needed, because the title consumes the reselect. That still needs a check so later tests don't inherit state.

For the tutorial, I start from a logged-in session with UIPanelTutorial's current page set to 41, which is the state after the won battle. I register the host and load "Main", then pump until m_panelTutorial exists and m_step[15] is active. At that point the test sends "touch m_BtnEquip" instead of a click, because the tutorial overlay receives touches.

The test should pin down three things: the inventory panel is shown, the page advances to 42, and m_step[16] becomes active. Pumping on those conditions rather than checking them once avoids depending on frame timing.